The camouflage component keeps three material property blocks under the names mpb, mpb2 and mpb3, and nothing about those names says which renderer each one belongs to. Anyone reading or changing the intro fade, the band-offset animation or the palette 8 scrolling has to trace back to the setup code to learn that the unnumbered one is the top band. That makes it easy to write a value to the wrong band. The blocks should be named after the top, mid and bottom renderers they serve, with no change to what the effect does on screen.

Right now the setup code that runs before Start creates three MaterialPropertyBlocks and fills them from the top, mid and bottom renderers. The first, mpb, goes with top, mpb2 with mid and mpb3 with bottom. After that the blocks appear everywhere. The intro coroutine lerps the "_Step" value from 0 toward topStep, midStep and bottomStep and pushes all three blocks back each frame. The skip path snaps all three to their final steps. The palette 8 method writes timeString to the first two. The offset coroutine reads the old offset from the first block and lerps timeOffsetString on the first two. Update does the same scrolling for palette 8.

The cause of the trouble is only the naming. The suffixes suggest an ordering, yet the top block has no suffix at all. Several paths deliberately touch only the top and mid blocks, so a reader must keep the mapping in mind to tell whether leaving the bottom one out is on purpose. The offset coroutine and Update also read the current offset from the top block alone and treat it as the shared value. That is only clear once you know mpb means top.

I am renaming the fields to topBlock, midBlock and bottomBlock so each one matches its renderer field, and the pairs read naturally, like top.SetPropertyBlock(topBlock). The code itself hints at another option: the three renderers and three blocks often travel together, so I could fold them into arrays and loop. I am not doing that. The offset and time paths apply to only two of the three, so a loop would need index ranges or special cases, and that would hide which band is which even more. A rename keeps every call in the same place and order, so the behavior is plainly unchanged.

On edge cases, this has to be a pure rename with no behavior change. I am keeping each SetFloat and SetPropertyBlock call in the same order and on the same renderer. The bottom block still gets no time or offset values. The old offset is still read from the top block. The palette 8 method still writes to the blocks without calling SetPropertyBlock, as its existing comment says. I am not folding any other fix into this. If one of those behaviors needs rethinking, it should be a separate, deliberate change.

The fields are private, so the only references are in this class. I need to cover every use: the declaration, the setup, both ends of the intro coroutine, the skip path, the palette 8 method, the offset coroutine and Update. The existing comments about each renderer getting its own block still hold, since only the names change. A compile will catch any use I miss, because the old identifiers will no longer exist.

Any test should pin down that nothing visible changes. After the intro finishes, or is skipped, each renderer's block should hold its own captured step value: topStep on top, midStep on mid and bottomStep on bottom. After an offset change completes, top and mid should both show the new timeOffset, and bottom should be untouched. With palette 8 active, Update should keep lowering the offset on top and mid by Time.deltaTime times 2 each frame. Checking each renderer's property block with GetPropertyBlock before and after the rename would confirm the mapping.